The static getters in PuzzleScript (PuzzleStatusGet, PuzzleCoinGet, PuzzleClearGet) route trivial reads and a count comparison through temporary locals and if blocks. Readers have to trace dead initial values. The accessors should return their results directly, with identical behaviour, to match cleanup elsewhere.

Today PuzzleStatusGet sets status to 0 and then overwrites it with puzzleStatus[no] before returning it. PuzzleCoinGet does the same with Puzzle_Coin[no]. PuzzleClearGet counts cleared entries over indices 0 to 159, keeps a bool clear that starts false, and sets it true only when clearCount == 160. Every one of those locals is noise: the initial values are never observed, and the if only restates a comparison. I'm returning the array element directly and returning clearCount == 160 as the expression. The same tidy-up is happening in the stage and roulette scripts, so the style stays consistent.

This is purely a readability refactor. Out-of-range indices still throw the same way, because the array access is unchanged. The 160 bound and the counting loop stay as they are, and there are no signature changes, so callers need nothing. A test should pin PuzzleClearGet as true only when all 160 puzzles count as cleared and false otherwise, and check that both getters echo the stored values.